Two lookups in the transit data-access code build SQL that the server rejects. One fetches the latest call number with its closing delivery note (AlbaranFin) for a client, transit type and date range. The other lists transits, optionally capped at a previous cut's delivery note. Both fail, so billing cannot get the last call or apply the cut. Both should run and return the same transits as the base query, limited by the cut when one is given and ordered by AlbaranFin descending.

`Qry()` returns a plain select from `TransitosView` aliased `TRA`. Its columns are the call number (exposed as `UrbanoServicioLLamadaNumero`), the type and the courier. It does not select `AlbaranFin`. The top-one lookup tacks a second `SELECT TOP 1 LLAA.LLamadaNumero, LLAA.AlbaranFin` onto the end of that text. That leaves two statements, and the second refers to an alias `LLAA` that is never defined. The listing method appends `AND (LLAA.AlbaranFin<=...)` to a query whose only outer alias is `TRA`. Both are broken SQL, and the filter in the listing method only gets appended when `_AlbaranFinUltimoAnteriorLlamada > 0`.

I add `TRA.AlbaranFin` to the base select so both callers can use it. For the top-one lookup I wrap the base query as a derived table named `LLAA` and select `TOP 1` from it. This keeps the intended `LLAA` references working and reuses `Qry()` instead of copying its WHERE clause. Outside the derived table the call-number column has to be called `UrbanoServicioLLamadaNumero`, not `LLamadaNumero`. So anything that reads the result by the old column name needs a look. For the listing method the cut belongs inside the base query's WHERE, so it has to reference `TRA` and not `LLAA`. Wrapping that one too would be possible, but a direct filter is simpler.

After the wrap, whatever the top-one method appends for the cut has to start a WHERE on `LLAA`, not continue with AND. I still need to check that. The cut parameter must still be declared only when the value is positive, matching the guard. Other callers of `Qry()` now get an extra `AlbaranFin` column, and their mapping should tolerate it. Tests should run both methods with and without a positive cut. They should check that the SQL executes, that only rows with AlbaranFin at or below the cut come back, and that the single row has the highest AlbaranFin.